When an Outlook explorer or inspector window closes, the add-in stops tracking whichever window is active at that moment, not the one that is closing. The closing window should be the one dropped. Otherwise stale windows stay tracked while live ones are lost.

Right now ActiveExplorer_OnClose and ActiveInspector_OnClose take no arguments and call activeExplorers.Remove(Outlook.ActiveExplorer()) and activeInspectors.Remove(Outlook.ActiveInspector()). The existing comments already admit the problem: the active window may not be the one that is closing. That happens when a user closes a background inspector, or when Outlook has already moved activation elsewhere. Then the wrong entry is removed. Outlook.ActiveInspector() is probably null when no inspector is left, so that Remove call likely removes nothing.

The Close events on ExplorerEvents_10_Event and InspectorEvents_10_Event pass no sender, so the handlers can't learn which window fired. I'll have each handler take the Explorer or Inspector as a parameter. Where the handlers are wired, I'll subscribe through a lambda that captures the window being registered. Those wiring sites also need to change. A test should open two inspectors, close the one that is not active, and check that only that one leaves the tracked list.